The base UI screen class stores its context in a protected field named `og`, and `Instantiate` uses a local named `n`. These names say nothing about what they hold, and subclasses that assign the field inherit the confusion. The fields and locals should be renamed to descriptive names across the base class and its subclasses, with no change in behaviour, so the popup and animation code reads clearly.

The base screen keeps the context passed to `SetContext` in a protected field called `og`. `UIPopSelf` reads its `ViewType` to pop itself from `ContextManager`, and the XML doc on `OnInit` warns that `og` must be set first. A subclass also assigns the field in `OnEnter` and `OnResume`. The name is unclear and hides that this is the screen's current context. I'll rename it to `currentContext` and update the doc comment and the inline comment in `UIPopSelf` to match. The field is protected, so every subclass that writes `og` has to change in the same pass or it won't compile. The one I know of sets it before `base.OnEnter` and after `base.OnResume`, and I'll keep that order. Other derived screens probably exist and still need a grep.

While I'm here, I'll rename `n` in `Instantiate` to `copy`. In the subclass's animator method, the lambda `s` becomes `onStateEnd`, and I'll pass it straight to `Timer.Register` instead of wrapping it in another lambda. That is equivalent, since the wrapper only invoked it. None of this changes behaviour. There is no new logic to test, so the check is that the project compiles and that popping a screen still works: pop and resume on close or mask, and the animator end callback still fires.